Opening the drawing update command while the active document is not a drawing of an element (for example, the element itself) still builds an update window, with no element behind it. In that case there should be no window at all, because there is nothing to update.

Today the `InvDwgUpdateVM` constructor always wraps `ActiveDocument` in a `ManufacturingDrawing` and passes `drawing.Element` to the `DwgUpdateVM` base. It does not check that element. When the element is active instead of a drawing, `Element` is probably null, and the window opens for nothing. A constructor cannot decline to produce an object, so I am replacing the internal constructor with a static `Create`. It builds the drawing once and returns null when `drawing.Element` is null. Otherwise it hands the drawing to the private constructor, so the document is only read once.

The "DwgUpdate" registration has to call `Create` instead of `new`. I still need to confirm that the command plumbing treats a null view model as "open no window" rather than failing on it. The drawing test should check that the view model is null while the element is active. It should also check that, once the drawing is active, the update works and the sheets follow the chosen objects.